The field that EventNotificationReader passes by reference to ModelResolver.AddCacheModel is named prevId. That name suggests a previous object id, but the field is a lookup position in the model collection. This misleads anyone editing the reader. Rename it, and fix the comment, so the name says what the field holds, without changing behaviour.

Read uses the name from each row to call ModelResolver.AddCacheModel(collection, name, ref prevId). The query orders rows by obj_id, so all events for one notification arrive together. The value carried between calls lets AddCacheModel reuse the last model for a repeated name instead of adding a duplicate. Since the value is handed back through a ref into the resolver, it is probably a position in the collection rather than an obj_id. prevId makes it look like a database id, and someone might try to compare it against obj_id.

I am only renaming the field to position and updating the comment in Read that refers to it. I am keeping the field, its type, the call and the query ordering as they are. Some other readers that pass a cursor to ModelResolver are getting a similar renaming. There is no behaviour to test beyond the build. The existing expectation still holds: several type_desc rows for one name produce a single model holding all those events.